The edit page for an employee's training record is broken in two ways. When it loads, the training result field shows the training content text rather than the stored result. When it saves, the "modified by" user and the modification date are not reliably written with the record. Editors need to see the real result so they don't overwrite it by mistake, and every save needs to record who changed it and when.

The method that fills the form reads each column from `ut` into its control. `trainintResult.Text` is filled from `fieldByName("TrainingContent")`, so the result box repeats the content. Reading "TrainingResult" fixes that. The same loading method also reads the user ID from `Session["UserID"]`, falling back to `Session["userid"]`, and adds `updateUserID` and `updateDate` to `pageData`. That is the wrong place for it. `getData()` is the method that gathers the form values into `pageData` on save, and `pageData` is probably refilled there. So the audit fields are either lost or stamped at display time and not at save time.

My plan is to move the session lookup and the two `pageData.add` calls to the end of `getData()`, after `remark`. I'll keep the same keys and the same "yyyy-MM-dd" date format, so whatever reads `pageData` probably needs no change. Someone should still check how the save path turns `updateUserID` and `updateDate` into the UpdateUserID and UpdateDate parameters. If neither session key is set, `userID` stays null and null is passed on, the same as before. For tests: loading a record with different content and result should show the result in its own box. Saving should store the current session user and today's date.